The classic TM engine's maintenance session reports progress that does not reflect reality. ImportProgress always says 100 and gives the count of fed entries. It does this even though the importer reads progress out of 1000, and even though nothing has been merged into the memory yet. RepairProgress claims the job is complete and gives the full entry count before any reindex has run. As a result, import and repair jobs over a classic TM show wrong or instantly finished progress. Progress should follow how far the merge or the reindex really is, on the scale each caller expects.

At present, ImportProgress fixes progress at 100 and extra at m_Imported.Count. The entries are only collected as they arrive. The actual work happens later, in the finishing method that loops over m_Imported, calls Store on each entry and saves. So the reported value says nothing about that loop. It is also on the wrong scale, because the importer counts out of 1000, which makes 100 read as a tenth. RepairProgress has the same flaw: it returns 100 and Info.EntryNumber whether or not ReindexMemory has been called.

For imports, I will keep a counter of merged entries, m_Merged. It is reset to zero when the merge begins and incremented after each Store. Progress then becomes 1000L * m_Merged / count. I use long arithmetic so large counts cannot overflow, and extra reports m_Merged. If nothing was imported, I report 1000 so the job does not look stuck and there is no division by zero. One edge case matters: m_Imported is cleared when the merge finishes, so afterwards count is 0 and progress reads 1000. That is the right value for a merge that has completed. An aborted import never merges anything. Its progress stays at 0 while entries are pending, which seems acceptable.

Reindexing here is only a Save, because the engine keeps no separate index. I will set a flag, m_Reindexed, after Save returns. RepairProgress then reports 0/0 before that point, and 100 with the entry count afterwards. That method stays in percent, as IMaintenanceSession expects, so I will document the two different scales in comments.

A test should check that an import reaches 1000 with extra equal to the number of merged entries. A second test should check that RepairProgress reads 0 before ReindexMemory and 100 with EntryNumber after it. The TMX import/export job test over a classic TM probably exercises the same path.